The attachment model no longer builds against our logging code. Its constructor and setters still call the old `Log` facility, but the model layer has moved to the logger in the `Dalvaria.WasteOnBoard.Util` namespace. The `Source` property can be set but not read, yet the `Index` setter reads it to build its log message. Please make this class compile with the current logging, with the same debug messages it writes today. `Source` should also be readable, so callers can tell whether an attachment came from a job or from touch.

This attachment class logs from its constructor and from every property setter through static `Log.Debug` calls. It passes a `LogSource` tag and either a concatenated string or a format string with arguments. The `Status` setter is one of the format-string cases: it logs the hash code, the current `Status` and the incoming value. Because it logs before assigning, the message holds both the old and the new status. The sibling model classes make the same kinds of calls: the attachment list, the location provider, `JobFinder` and the GPS track player. All of them are moving to `Logger` in `Dalvaria.WasteOnBoard.Util`. This file has to follow, or it is left pointing at a facility the rest of the layer no longer uses.

There is a second build problem in the same file. `Source` has only a setter. The `Index` setter first derives `Source` from the index: `FromJob` if `m_index` equals `(int)OnlineAttachmentSource.FromJob`, otherwise `FromTouch`. It then concatenates `this.Source` into its log line. Reading a property that has no getter does not compile. I will add a plain getter that returns `m_source`. That fixes the read and also gives callers the job-versus-touch origin they are missing. I am not adding any logic to the getter; it stays a straight read of the field.

The migration itself should be mechanical. I will add the `using` for the Util namespace and swap `Log.Debug` for `Logger.Debug` with the same arguments. That keeps every message exactly as it is today. This depends on `Logger.Debug` taking a source tag, a format string and trailing parameters, the same way `Log.Debug` did.

I still need to check that signature before relying on it. The location provider's `Log.Error` call had to be reordered to `(source, exception, message)`, so not every overload lines up one-to-one. This file only uses `Debug`, so the swap should be direct. `Status` is a sharper case. If `Logger.Debug` lacks a params overload, the `Status` line would either fail to build or print its placeholders unformatted.

Behaviour apart from logging should stay exactly as it is. I am deliberately not fixing anything else here:
- The constructor still initialises nothing, so every string field stays null.
- `Status` still starts at the enum's zero value.
- The status-changed event still fires after the field is written, even when the value does not change.
- Setting `Source` explicitly after `Index` still overrides the derived value, because each setter simply assigns its field.
- Reading `Source` before either setter runs returns the enum's zero value.

Other files need the same treatment, and those edits are going in alongside this one. Not all of it is a build fix: the GPS track player also starts its timer when it is enabled. Some of them also add the raise methods that their setters already call, `OnSourceChanged` and `OnPlaybackSpeedChanged`. For this class, a test should check three things:
- `Source` reads back whatever was assigned.
- Setting `Index` to the `FromJob` value yields `FromJob`, and any other index yields `FromTouch`.
- Assigning `Source` after `Index` wins.

It would also help to assert that setting `Status` raises its event even when the value is repeated, and that handlers see the new value. Where the logger can be captured, a check that the `Status` message carries both the old and new status would confirm the format arguments still flow through.